The deny cue on the crosshair hold ring, shown when a hold toward the Eighth is refused, draws a red X badge in the ring's middle. X is also the key being held, so the badge probably reads as a key prompt rather than a refusal. The cue should show a single diagonal stroke, a slash mark, instead. It keeps the same thickness and soft edge, and the ring still flashes red and full as before. The mark is meant only for the ring's deny cue now, not for the X icon.

Today `MarkSprite` is built in a 64×64 loop. Each pixel's distance `d` is the smaller of its perpendicular distances to the two diagonals, |y−x|/√2 and |y+x−63|/√2. Alpha is full up to d=3 and fades to 0 at d=4.5, so the two strokes cross as an X. `InstallHud` hands that sprite to `GuyHoldHud.XSprite`. The ring's "MightGuyHoldDenied" child shows it only during the deny cue. The comments still say the badge also sits on the X icon.

The cross comes only from the `Mathf.Min` over the two diagonals. Dropping the anti-diagonal term and keeping |y−x|/√2 leaves one stroke along y=x. That is probably bottom-left to top-right, since texture rows usually count from the bottom. The band and feather math stays the same: |y−x|=5 still gives d≈3.54 and a≈0.64. I could draw a new sprite or rotate the mark object instead, but the texture is already generated in code, so changing the distance is the smallest and cleanest fix. I'm keeping the `XSprite` field name so the handoff in `InstallHud` and the mark setup in the ring stay untouched. Only the comments and the class summary change to say "diagonal stroke" instead of "X badge". The comment about the X icon is dropped, but I still need to check whether anything else uses this sprite as the X icon. If something does, it would now show a slash.

Edge cases: the stroke runs corner to corner, so near (0,0) and (63,63) it is clipped by the texture edge, as the X was. The opposite corners (0,63) and (63,0) lie on the removed diagonal and now go fully transparent. A test should check that alpha is 1 along y=x and 0 at (0,63). It should also confirm that a pixel with |y−x|=5 keeps alpha near 0.64.